When a report is exported to a path that already ends in ".RTF" or another mixed-case form, the exporter still appends ".rtf". This produces names like "report.RTF.rtf". The extension check should treat the extension without regard to case, so users who type uppercase extensions get the file name they asked for.

In both export methods of this class, the code first creates the dataConnSQL and RTF objects. It then checks FilePath.IndexOf(".rtf") < 0 and appends ".rtf" when that is true. IndexOf with a string argument compares case-sensitively by the current culture, so ".RTF" or ".Rtf" never matches. The path then gets a second extension. The test also matches ".rtf" anywhere in the path, not only at the end. I am only fixing the case problem and keeping that substring behaviour as it is.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to the same IndexOf call. Ordinal also drops the culture dependence, which a file extension has no need for. The same pattern appears in several sibling report classes, including one comment that describes the old case-sensitive behaviour, so all of them should change together. A test should check that "x.RTF" stays unchanged, "x" becomes "x.rtf", and "x.rtf" stays unchanged.